The chart's ActualWindowRect property and GetCurrentActualWindowRect method return integer Rectangle values. The actual window is normalized, so its fractional values get truncated and callers get a useless window. Both members should report the window with its fractional precision intact.

Right now both ActualWindowRect and GetCurrentActualWindowRect pass the engine's rectangle through DVAPIConverters.ConvertRect and return a System.Drawing Rectangle. The window is normalized, so its values are fractions. As integers they collapse to zero or one, and the caller loses the actual zoom and pan state. The fix is to change both return types to RectangleF and convert with RendererUtilities.GetDrawingRectangle. I'm assuming that helper yields a RectangleF without rounding; I still need to check that. ConvertRect is still right for GetContainerRect and similar members that hold real pixel sizes, so I'm leaving those alone. The getter still converts on every read and returns a snapshot, and I'll update its comment to say the fractions are kept.

Changing the type breaks source and binary compatibility for existing callers, so any in-project use of these members that assigns to Rectangle needs a look. A test should set a window such as left 0.25, width 0.5 and assert that both members return exactly those fractional values.